In duro64, when Combo1 or Combo2 holds a date that FECHAS refuses, the screen shows "La fecha esta incorrecta" and stops. The run's busy marker for the company (duro641 plus the mnemonic, in La400's folder) is left on disk, so the next attempt treats the report as still busy. A refused date should leave no marker, and after the date is corrected a run should work just as a first run does.

Before the two date checks, the handler has probably already created the marker file La400.Text & "duro641" & mnemonico & ".txt". That would be the marker a later run waits on. FECHAS sets fecha to 0 for a good date. Any other value goes down the single-line Else: message box, focus back to the combo, select its text, then Exit Sub. That early exit skips whatever cleanup runs at the normal end of the handler, so the marker stays behind. The other report screens (duro29, duro28, duro30, duro32, duro54) have the same refusal path, and each gets the same fix for its own marker.

The smallest fix is to Kill the marker right before Exit Sub, in both refusal branches, building the same path from La400.Text, "duro641" and mnemonico. I could restructure these as try/finally or a shared exit label. I'm not doing that, because the file's GoTo-label style works against it, and a direct Kill keeps the behaviour local. One thing still needs checking: that the marker really exists at this point, because Kill throws if the file is missing. A test should start the screen from duro05's menu (rep9) and enter a refused start date such as 320125. It should then check that no duro641 marker for company 1 exists. Next it should correct the date to 010125 and click again, check that List1 shows the expected TOTALES line, and confirm the marker is gone afterwards.